The V4xx implementation classes build their cached descriptor with an unqualified `new TypeDescriptor(...)`. Once another `TypeDescriptor` type is visible in that namespace, the name becomes ambiguous or resolves to the wrong type. Every descriptor getter should unambiguously construct the Foundation implementation's descriptor.

Each of these generated classes has a static `_typeDescriptor` built lazily in a getter. When the field is null, it constructs `new TypeDescriptor(typeof(X))`, then fills in `XsdName`, `QualifiedName`, `Description` and the properties. The short name depends on how the compiler resolves it in `torneTec.DomainClasses.Autosar.V4xx.Implementation`. That is probably through a using directive for the Foundation implementation namespace. A second `TypeDescriptor` elsewhere in scope could make the call ambiguous or quietly bind it to the other type. I fix this by writing the fully qualified `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. A file-level alias or a removed using would be more invasive across many files with different usings.

The surrounding code stays as it is. In `ISwRecordLayoutGroupContent` the field is still assigned before the getter reads the property again, which prevents endless recursion. Every class needs the same one-line edit. A test should check that each descriptor's runtime type is the Foundation implementation type and that the build succeeds.